Today the game info screen can only be opened for one specific game in a category. We want to open a category's game info screen straight on its information view with no game chosen, for example from a category-level entry point.

Right now GameInfoPayload carries only a GameCategory and a GameId, and its single constructor demands both. A caller that wants the category's information view without a particular game has to invent a game id. Nothing in the payload says which view the screen should open on either. I want to add a nested enum for the starting view, with Information as its only value for now, plus a readonly field of that type. A second constructor will take the category and that state and leave GameId at its default of 0.

I prefer this to overloading GameId with a magic value, because the view is stated explicitly. The existing constructor never sets the new field, so it falls to the enum's default, which is Information. The presenter that reads the payload probably needs a look so it treats GameId 0 as "no game selected". A test should check that the new constructor keeps the category and the state and leaves GameId at 0.